The DFU test helpers repeat the same two steps every time they wait for something asynchronous. They wait on a task with the shared Timeout, assert with a failure message, and then read the task's result. This is copied in device discovery, firmware update, and the leave-DFU-mode test. The duplication makes the tests noisy and easy to get subtly wrong, such as reading a result whose wait was never asserted. I'd like the waiting-with-message pattern expressed once, so each test reads as a single wait-and-get step with unchanged behaviour and failure messages.

Right now `Find`, `Update` and the leave-DFU-mode test each call `Assert.True(x.Task.Wait(Timeout), "...")` and then read `x.Task.Result` on a separate line. In the leave-DFU-mode test the wait happens inside a block, and the `Error` check on `completed.Task.Result` happens after it. The lost-device check also takes two statements: an assert on the wait, then `Assert.Same` on the result. None of this is wrong, but it repeats the same idea four times.

I'll add a small private static generic helper that takes a `Task<T>` and a message. It asserts that the wait finishes within `Timeout` and returns the result. A generic helper fits here because the call sites use a `TaskCompletionSource<T>` with more than one `T`: `DfuDeviceFactory` for the found and lost factories, and `AsyncCompletedEventArgs`. The helper sits next to `Find` so the other helpers can use it. `Find` and `Update` then return the helper's value directly. In the leave-DFU-mode test, the `Assert.Null(...Error)` check moves into the block and wraps the wait, and the lost check becomes `Assert.Same(factory, Wait(lost.Task, ...))`.

Behaviour should stay the same. The timeouts and the failure message strings are the same. A timed-out wait still fails the assertion before `Result` is read, so a hung task still gets a clear message and no blocking read. Moving the `Error` check inside the block runs it slightly earlier, which is probably still inside whatever scope the block guards; I'll check that the block's disposal doesn't matter for that assertion. Other places in the file that wait on tasks the old way should probably use the helper too, and I'll look for them. No new test is needed, since this is a refactor of test code and the existing tests passing unchanged is the check.